Nothing in the guidance tests checks what happens when a player clicks a tip notification in the game scene. That click should open the guidebook at the tip's page and dismiss the tip, including clearing it from the game's record of active tips. Without a test, this player-facing behaviour could break unnoticed.

The guidance tests already load the game scene and drive it with key presses, but none of them exercises the tip notifications. In a fresh game a tip with guidebook index 0 is probably shown, so I can take the first active, enabled panel whose index is 0 from notificationManager.notificationPanels. Then I invoke its image's onClick, the way a player's click arrives. Invoking the listener directly, instead of simulating a pointer, keeps the test independent of layout and raycasting.

The assertions should cover three things. The guidebook is open. Its title text equals LoadGuidebookStrings.GetTitle(0), which proves the right page opened and not just any page. The tip is gone both visually (its gameObject is inactive) and from Game.current.guidebookActiveIndexes, so it won't come back on reload. The test ends, as the others do, with AssertNoException. For this to run, the scene builder probably also needs to wire up the notification's image, close button and inspect button slots.